Several test classes each carry their own private helper that looks up an option's posted value by its visible text in a select list, and the copies have drifted apart. One prefixes the content placeholder to the name, one matches only a name suffix, one expects the full field name, and only one HTML-encodes the text. A test written against one copy can behave differently when moved to another class, and fixes land in only one place. The wanted outcome is one shared, consistent way for browser-driven tests to get an option's value by its text, used everywhere.

In this file the private Option takes a short select name such as "RadDropDownListVendors" and prepends Content before matching the select's name attribute. It then returns the value of the option whose text, after trimming whitespace, is followed by any "<". The other copies differ in small ways. The computer tests pass full names like "ctl00$Content$RadComboBoxOU" and HTML-encode the text. The variables tests pass full names without encoding and require the text to end at "</option>". The task-sequence tests match any select whose name ends with the suffix, but only when name is the first attribute. Nothing forces these to agree, so the same lookup can succeed in one class and quietly return an empty string in another.

I want a single Option on the Browser test helper, next to Text, and every caller switched to it. The callers are mixed: here and in the task-sequence tests they pass short names, while the computer and variables tests pass full "ctl00$Content$…" names. So the shared helper has to match a select whose name ends with the given string. That covers both forms and lets this file keep its short names at the call sites. It also has to allow other attributes before name, and it should HTML-encode the text the way the computer tests' copy does, so that option text containing "&" or quotes still matches. I will end the option match at "</option>" rather than at any "<", since that is stricter without breaking the texts used today.

Suffix matching has one risk. A short name like "RadComboBoxOU" could also be the tail of a longer name, and then the first select on the page wins. Where that could bite, callers can still pass the full name. A missing option still yields an empty string rather than an error, as every current copy does. I will keep that behaviour, and perhaps revisit it later. Regex and WebUtility imports that the removed helpers needed may become unused in some files, and they need a look.

The existing tests pin most of this: picking a vendor before creating a release or patch, choosing an OU for a computer, and choosing a boot image or image package in the wizards. A small test of Option itself is worth adding. It should cover a short suffix against a full name, a name attribute that is not first, encoded option text, and a missing option returning an empty string.